The shop-purchase test confirms that buying a stamina flask adds it to the bag and leaves the role's exp at 50. It never checks the shop's own exp label once the flask's fly-to-bag animation ends. The test should wait for that flight to finish and then check the label reads the expected value, so the label cannot silently go out of sync with the role.

The test taps m_sureBuy, waits until the buy window closes and the bag count for StaminaFlask goes up by one, then asserts role.Exp is 50. After a purchase the flask probably flies toward the bag as an ItemCoinCollectComponent animation. The end of that flight updates the shop's exp display. The test stops before that happens, so shop.m_expLabel is never checked.

I'll reach the flights through the ErrorCodeWnd window root, since the collect components appear to live under it. That should be confirmed. The test will use EngineLoop.RunUntil with the same 10f timeout until no ItemCoinCollectComponent is left in its children, then assert the label text equals "[b]50". Waiting on the components disappearing is better than a fixed delay, because it is tied to the flight actually ending. The assertion pins both the value and the "[b]" formatting prefix. If the flight lands but never refreshes the label, the test fails.